When the POS registry key has no value whose name contains "Default Directory", the updater crashes at the DLL copy step because the default directory is never set. That crash also stops the registration steps that follow. If the directory is missing, the program should skip the copy, print a clear message saying the POS default directory was not found, and carry on. It should also stop leaving registry keys and the PackInfo.bin reader open for the rest of the run.

Right now the loop over the source key's values sets DefaultDirectory only when a name contains "DEFAULT DIRECTORY", compared without regard to case. If no name matches, DefaultDirectory stays null. CopiaDllParaCommonFile is still called unconditionally, and the comment says it throws there. Inside that loop, each pass reopens ConfiguracoesAuxiliaresPathPOSConfiguracao for writing into `orn` and never closes it, so handles pile up, one per value. In CopiaDllParaCommonFile, the StreamReader on PackInfo.bin is never closed either, so the file stays locked until the process exits.

I want to guard the copy call itself instead of adding checks inside CopiaDllParaCommonFile. Without a default directory there is no ServicePack to read and nowhere to copy to, so none of that method is useful. I'll test with string.IsNullOrEmpty so an empty value counts the same as a missing one. The else branch prints an "Ops!" message in the same style as the existing messages. Registration then goes ahead: it runs against whatever is already in the shared folder, which is better than aborting. The comment that says the copy step throws needs to be updated to say it is skipped.

For the leaks, I'll close `orn` right after each SetValue and close `sr` right after ReadToEnd. A missing PackInfo.bin still throws, and I'm leaving that as it is. Tests should cover two cases. With no matching value, the program prints the not-found message and still reaches the registration messages. With no keys at all, the existing "Você não instalou o POS" path still ends with "Pressione uma tecla para sair" and the expected registry entries.